Several methods in the ISZR client class store a service call's result in a local variable and then immediately return that variable. This pattern appears in the generic client factory helper and in the methods that call IszrRobCtiAifo, IszrRobCtiPodleUdaju, IszrRuianCtiAdresu and IszrRuianVyhledejAdresu. The intermediate variables add noise and make the methods longer than they need to be. Each of these methods should return the call's result directly. Behaviour must stay exactly the same.

Today the private CreateClient<T>(string method, bool async) builds a client from Binding() and EndpointAddress(method, async) through the other CreateClient<T> overload. It assigns the result to a local named client and returns it on the next line. Four request methods do the same thing. They prepare a request object, and some of them also attach a MessageLoggerBehavior to the endpoint. Then they put the result of client.IszrRobCtiAifo, IszrRobCtiPodleUdaju, IszrRuianCtiAdresu or IszrRuianVyhledejAdresu into a local called result, and the only use of that local is the return on the next line. None of these locals is checked, logged or changed.

My plan is to fold each pair of lines into a single return statement. Nothing else in these methods moves. The request setup stays as it is. VyuzitiPoskytnuti is still assigned to req.Zadost.RobCtiAifoData. The MessageLoggerBehavior additions still come before the calls that currently have them. The order of evaluation is also unchanged, because the call was already the last thing done before returning. I considered whether an explicit type on the local, such as T client, was doing a conversion that matters. It is not, because the overload already returns T.

No signatures change, so no callers need updating, and I don't need to touch any other file. Tests that exercise these methods should keep passing as they are. If any of them assert on the returned response objects, those assertions are the ones that show the refactor kept behaviour identical. There is no new edge case to cover, since any exception from the service call still propagates the same way it does now.